The helpers that turn a global item type into a display name or a quality reach the app's services under names that no longer match the rest of the project. Localized text and config tables are each reached through several different accessors across the codebase, so the same lookup reads differently from file to file and these extension methods fall out of step. I want these helpers to use the same entry points for localized text and for the current game's config that the other screens use, with no change to the names or qualities they return.

Right now the extension methods on GlobalType do two jobs. The name lookup maps a few currency-like types to fixed text keys: Gold uses text_475, Mojo and BindMojo share text_685, ArenaScore uses text_880 and GemDust uses text_1070. Every other kind of type it checks loads its config row and localizes its nameId. The quality lookup loads the matching config row and reads its quality. All of this goes through App.LanguageMgr for text and App.GameMgr.ConfigManager for tables.

The trouble is naming, not logic. Around the project the same two services are reached under many names: App.LangPackMgr, App.TextManager and others for text, and App.GameDB, App.My.GameDB and others for config. Some callers use names whose meaning is unclear. The screens I'm moving at the same time, such as the bistro lottery wrapper, the battle result item and the UI utils, are settling on App.Multilanguage for text and App.CurGame.ConfigManager for tables. App.CurGame also holds GUIFrameMgr and LogicSceneMgr. This file should follow that pattern so the project has a single way in.

I considered adding alias properties on App so that LanguageMgr and GameMgr keep pointing at the new objects. That would avoid editing every call site, but it keeps two names alive for each service, which is the inconsistency I'm trying to remove. I also thought about storing the config manager in a local at the top of each method. That would shorten the lines, but it changes the structure of methods I only want to re-point. So each access is renamed where it stands and the branching is left exactly as it is.

What has to hold is that App.CurGame.ConfigManager offers the same getters these methods call, with the same signatures: GetArtifactConf, GetEquipConf, GetEquipFragmentConf, GetItemConf, GetGemConf, GetGemFragmentConf, GetArtifactFragmentConf, GetSoulConf, GetScrollConf, and GetHeroConf taking an id and 0. It also has to hold that App.Multilanguage.GetMutiText accepts the same keys. The other changed files call several of these on the new accessors, which is reassuring, but I still need to check the ones they don't use, such as GetArtifactConf, GetScrollConf and GetArtifactFragmentConf. The remaining callers of the old names elsewhere in the project also need a look so the old accessors can be retired together.

The edge cases are about keeping behaviour identical. The fragment branches depend on a second lookup. An equipment fragment reports the quality of the equipment named by equipGid, a gem fragment the quality of the gem named by gemGid, and a hero soul the quality of the hero it recruits. The artifact fragment tries the artifact table first and then the scroll table for synthesisArtifactGid. Every one of those follow-up lookups has to go through the same config source as the first one, or a fragment could resolve against a different table than its parent. The null handling, checked in some branches and not in others, is left exactly as it is here.

A test should call the name lookup for each branch, at least one type of every kind plus Gold, Mojo, BindMojo, ArenaScore and GemDust, and check that the localized strings match what the old path returned. It should do the same for the quality lookup. That includes an equipment fragment, a gem fragment, a hero soul and an artifact fragment whose gid names an artifact, and another whose gid names only a scroll, so that the scroll fallback is pinned down.